The partial-class files behind the Operation workbook window carry many stale `using` directives. They name namespaces the code no longer touches, such as printing, reports, file hub, port management and commission. The result is compiler and IDE noise and misleading dependencies. The directives should be reduced to what each file actually uses, with no change in behaviour.

This file is one piece of the `Jaldevo.Tramper.Windows.Operation` code. It imports DevExpress printing, `Jaldevo.App.Contracts`, Portal windows, Externals, Messages, Reports, the PayoutTerms and TaxItems utilities, the PortManage view model and windows, Commission, Printing windows and `TramperFileHub`. As far as I can tell, nothing left in the file refers to any of them. I plan to drop those and keep the ones still in use: Mvvm.Native, App.Windows, Controls, Dialogs, Types.Voyage, the view models, Balancing, Brokerage, Microsoft.Win32 and the System namespaces. I'm doing the same sweep across the sibling partial files rather than patching this one alone, so the whole window gets cleaned together.

The risk is type resolution. Removing an import can leave a name unresolved, or make it ambiguous where two namespaces both define it, and it can hide an extension method that an import supplied. That is why `Hire` in another partial needs a `Types.` qualifier. I still need to check this file for extension-method calls before I remove anything. The real test is a clean build with no new errors or ambiguity warnings. After that, the workbook window should open and behave exactly as it does now.